Checking a signed certificate-renewal request does not work under Mono. The validator decodes the signed request and checks its signature with the framework's SignedCms, and that cannot check GOST signatures there. As a result, a validly signed renewal request is rejected with "Подпись в запросе на сертификат не верна." We need the signature checked in a way that works with GOST on Mono. The existing behaviour and messages should stay as they are: one signer only, no chain building, and a match on the exact certificate.

Right now the validator builds a SignedCms, decodes the request bytes, and requires exactly one SignerInfo. It then calls CheckSignature(true), so only the signature value is checked and the signer's chain is not built. Last, it compares certToRenew's Base64Encoding with the signer certificate, which it re-wraps through PkiFactory. The trouble is that SignedCms uses the platform crypto, and under Mono that layer cannot verify GOST signatures. So every GOST-signed request fails at the signature step.

I will drop SignedCms and do the parsing with our own Asn1 types: a CmsMessage, then SignedData built from its ContentData. The signer count will use SignerInfos.Count(). Signature checking moves to a new Signaturer.VerifySignature(SignedData) in Helpers. That method rebuilds the message for BouncyCastle, picks the single signer and its embedded certificate, and verifies them. It returns the certificate, or null when the signature is wrong. I prefer this to fixing SignedCms because Helpers already verifies PKCS#10 signatures through BouncyCastle. A null result needs its own check and its own ArgumentException with the same message. Since the verifier hands back an Asn1 Certificate, the final comparison uses it directly. Parsing and verifying can now throw non-crypto exceptions, so I catch Exception broadly and keep the same Russian messages.

One edge case: a certificate reissued with the same key and subject must still not match, because the comparison is on the full encoding. Tests should cover a GOST-signed request from the matching certificate returning true, a different certificate returning false, unsigned bytes, and a tampered signature.